The rider control scripts are hard to read because the same two jobs use throwaway local names. Reading or changing the player's BoxCollider goes through names like `b` or `m` in the endless tall-guy controller. In the player and endless-mode scripts it is `bop`, `col1` or `player_controller`. Flipping the rider's facing goes through `temp`, `temp6` or `temp34`. Anyone tuning collider shapes or facing logic has to re-learn each spot. I want these locals named consistently and descriptively across the controllers, with no change at all to gameplay, collider values or animation.

In endlessTallguyControl the player's BoxCollider is fetched and adjusted in several places. On continue, the centre x is set to -0.03 and the size x to 0.5. In crashOn the centre x is set to 0.02. In the survive path it is set to 0.46. Both death paths set the centre x to 0.45 and the size x to 0.84 before playing the death animation and spawning the ragdoll. Each of these spots names the collider `b`, except crashOn, which uses `m`. The stunt code flips the rider by copying player.localScale into `temp34`, negating x and writing it back. Which direction it flips depends on the y band the player is in.

Nothing here is broken at runtime. The problem is that the names say nothing about what the variable holds, and they differ from file to file. The sibling controllers use `bop`, `col1`, `player_controller`, `temp` and `temp6` for exactly the same operations. The comments that explain the collider numbers talk about "the collider". A reader has to connect that to a one-letter local before the comment makes sense.

I'll settle on `box` for the BoxCollider local and `scale` for the localScale copy, and use them in every controller. I'm not pulling the collider reset into a helper method, and I'm not caching the collider in a field. Either would be a real design change. The values also differ between paths: -0.03/0.5 on continue, 0.02 in crashOn, 0.45 or 0.46 on crash or death. Merging them would invite someone to "unify" numbers that this task must not touch. A pure rename keeps every literal, every condition (the <= -1.5 and >= 1.5 scale checks, the 14.03454 and 17.64518 y bounds) and every call order exactly as it is.

The one real risk is C# scoping. A local may not reuse a name that is already declared in an enclosing scope of the same method. Sibling blocks can each declare their own `box` or `scale`, which is what the two stunt branches do. Before renaming I need to check that no enclosing block in these methods already has a local or parameter called `box` or `scale`. I also need to check that no nested block now ends up declaring the same name as its parent. A class field with that name would be shadowed, not rejected, but that still hurts readability, so I'll check the fields too. Each rename must cover every use in its block, so that no stale `b.` or `temp34.` reference is left behind.

The same rename has to go into PlayerControl, the race opponent script that holds the `WheelSkidmarks` reference, and endlessmodeControl. There are probably other controllers with the same pattern that I still need to search for. In the opponent script the `WheelSkidmarks` field is also named `jsScript`, which is just as opaque. I'll rename it to `skidmarks`, since it is private and only used locally. The comments about keeping collider values in step stay valid as written.

A test should confirm that behaviour is identical. The project should compile cleanly. The BoxCollider center and size after each path should match the numbers listed above: continue, crashOn, survive and both death paths. A stunt in each y band should still leave localScale.x with the same sign it had before.